After the marks are cleared, the board still remembers the last special square. If the same square comes up again for blue in a later turn, it is ignored, so the special mark does not come back. Clearing the marks should fully reset the special square so it can be marked again.

DeleteMarked clears every object tagged "Mark", sets CanSpecial to false and clears the target grids. It leaves Special alone. In the eBlue branch further down, a special square is only taken when Special != CasePos, so a repeat on the same square is skipped. That check is meant to stop duplicates within one marking pass. Because Special survives DeleteMarked, though, it also blocks a legitimate re-mark in a later pass whenever the square happens to be the same as last time.

The simplest fix is to reset Special to CaseNull inside DeleteMarked, next to CanSpecial = false, so that all special state is cleared in one place. The other option would be to drop the equality guard in the eBlue branch, but that would lose the within-pass de-duplication. I'll update the summary comment and the eBlue comment to say this. A test should mark blue on square X, call DeleteMarked, mark X again, and expect Special == X with a mark present. A repeat on X within the same pass should still be ignored.